A book cell deserialized from XML with no Cell elements ends up with a null children array. Only the paste path guards against this today, so other code that walks children can break. The children array of a cell should never be null, whatever way the cell was loaded.

Right now `children` is a public field initialised to an empty array. The XML serializer, though, leaves it null when a cell has no Cell elements. The only guard is in the copy-from-container path: it falls back to a new empty array when `container.cell.children` is null. Any other route that deserializes cells, or that assigns `children` directly, can still leave a null behind for later loops to hit. A cell pasted from XML is reset before Init runs, so Init is the wrong place to fix the array.

I'll turn `children` into a property backed by a private field that starts empty. Its setter swaps a null for an empty array. Keeping `[XmlElement("Cell")]` on the property means serialization stays the same. With that in place the null check at the paste site is no longer needed, and the assignment there becomes plain. A test should load a cell with no Cell elements, plus a cell that nests children, and check that `children` is empty in the first case and not null in both.